The file downloader misbehaves in several ways. After a download is aborted, a later download on the same instance can still act aborted. If the server sends no content length, nothing is downloaded. If the connection drops early, the download spins forever instead of failing. When a download restarts or resumes over an existing file, old bytes past the write point stay in the file and corrupt it. Downloads should start fresh, handle unknown lengths, fail on truncated responses and always leave a correct file.

Starting a download sets `_isDownloading` but never clears `IsAborted`. That flag is checked under `_lock` before the request and again after the response, so a stale abort from a previous run can stop a new download. I reset `IsAborted` next to `_isDownloading`. The read loop depends on `_contentLength`, which is `_downloadLenght + Convert.ToInt32(response.ContentLength)`. When the server sends no length, ContentLength is negative, so `_downloadLenght < _contentLength` is false from the start and nothing is read. I record `lengthUnknown` when the response comes back and let the loop keep reading while it is set.

Read returning 0 is the real end-of-stream signal, and the loop does not handle it. With a known length and an early close, `_downloadLenght` never grows, so the loop keeps calling Read forever. In that case I throw an IOException, since the content is incomplete. With an unknown length, 0 is normal completion, so I set `_contentLength` to `_downloadLenght` and clear `lengthUnknown`. The next pass then sees the length reached and stops like a normal finish. How that exception reaches the caller and how completion is reported after the loop still need a look.

The file is opened with FileMode.OpenOrCreate and never truncated. When `startFromByte` falls to 0 because the file is shorter than `_startFromByte`, or when the file is longer than the offset, old bytes stay at the end. Calling SetLength(startFromByte) before the seek trims the file to exactly what is kept. Tests should cover: a new download after an abort, a response with no length, a connection closed mid-body raising an error, and resuming over a longer stale file giving exactly the right bytes.